The finalize-event screen, where the operator picks the event category, builds its own grid, double-click handling and layout by hand. The other lookup screens already share one common shape for this. It should behave like them, so the same list-and-pick behaviour lives in one place.

Today frmFecharEvento is a plain Form. It builds its own GridControl and a GridView named gvCategorias, a BindingSource and a RowClick handler: a left double click on a row runs the finalize action. It also sets the title, position and size itself. The lookups frmCFrase, frmCRotaHorarioPersonalizado and frmCLeitorFacial instead derive from frmConsulta<T>, where a double click answers OK with the row in Selecionado. I'm moving this screen onto frmConsulta<ADM_CategoriaEventosDTO> so it shares that behaviour. CategoriaEvento then reads and writes Selecionado, and ListaCategorias feeds Lista. The constructor keeps only the CATEGORIA column and a FINALIZAR button docked at the bottom. I'm not tuning the old hand layout.

Because the grid now comes from the base class, the view is named gvLista, not gvCategorias. The tests look it up by name through Tela.Controle, so they must change to "gvLista". Nothing else in them changes. With no row focused, FINALIZAR should still raise the "Atenção" message and leave DialogResult at None. With "VISITA LIBERADA PV" focused, it should return OK and a CategoriaEvento that FecharEvento accepts. I should also add frmFecharEvento to the frmConsulta summary comment that lists the lookups sharing this shape.